The visible-range calculation in the icon list, like several other spots in the Simulation code, casts values to types they already have or would be promoted to anyway. This noise makes the arithmetic harder to read. The casts should go without changing any result.

The code finds the first and last visible row by dividing `_firstIndex` and `_lastIndex` by `_verticalSize`. It truncates with `(int)` and multiplies by `_numLine` so whole rows appear together. `begin` is clamped at 0 and `end` at `icons_.Count`. The explicit `(float)` on each index is redundant only if `_verticalSize` is a float, or the indices already are. Then the division is done in floating point either way. I still need to confirm that type. If `_verticalSize` were an int, dropping the cast would turn this into integer division. For `end` that would change the rounding behind the "+ 1" that keeps a partly cut bottom row visible.

I am only removing the casts. The truncation, the "+ 1", and both clamps stay exactly as they are, and I am not restructuring anything. The same cleanup runs across the other files. In each place I need to check that the operand is already an int or float, or an enum where the cast matters: `1 <<` needs an int. A test should pin `begin` and `end` for a scroll position that cuts a row mid-way, at the top and at the bottom. It should also cover a negative `_firstIndex` and a last row past `icons_.Count`.